Checking a landing (platform) that has no host stair currently crashes with a null reference when the railings are collected. A landing with no host stair should instead be treated as having no railings, so the check can keep going and doesn't abort on otherwise valid models.

Right now the method looks up the host stair with StairUtils.GetStair(platform, stairList). It then filters _data.Get<Railing>() with a lambda that reads hostStair.Id. When a landing has no host stair, GetStair probably returns null, and the first railing the filter evaluates throws. The earlier call to StairUtils.GetRelatedSteps(hostStair) also receives that possible null. I still need to check whether it tolerates null, because if it doesn't, my fix only moves the crash.

The smallest fix is to guard inside the FindAll predicate with hostStair != null && o.HostId == hostStair.Id. A null host stair then yields an empty railing list, and the rest of the method runs on the platform geometry as it does today. I could return early when hostStair is null, but that would skip the boundary and height checks that don't depend on railings. I choose the empty list over the early return for that reason. A test should cover a standalone landing with railings in the data and assert that no exception is thrown and that no railings are associated with it.